The building bonus logic compares `type.Id` against raw integers: 107, 100, 138, 137 and 150. A reader cannot tell which building each number means without looking it up elsewhere. The nearby comments refer to "type 107" and "type 138", and that makes it worse. The checks should name the buildings they mean: financial corporation, senate, industrial radar, industrial syndicate and bunker. That way the special cases can be read and checked at a glance. Behaviour and displayed text must not change.

Each special case in the bonus builder keys off a bare number. The consumption-bonus branch is forced for 107 even at zero percent, so it shows "- 0%". The building-acceleration branch is forced for 100 even when the value is null, so it shows "-%" or "+%". The mine-radar branch is forced for 138 with a null radius. 137 gets the per-level 20% rule and "+1 mine" at the top level. 150 is the bunker path. Only the comments "// mine" after 137 and "// bunker" above 150 hint at meaning, and "// mine" doesn't say which building.

I plan to swap each literal for the matching named identifier on `BuildingTypeId`. The names are `BuildingIdFinancialCorporation`, `BuildingIdSenate`, `BuildingIdIndustrialRadar`, `BuildingIdIndustrialSyndicate` and `BuildingIdBunker`. I'm assuming those already exist, since no other file changes alongside this one. I still need to confirm that each constant's value equals the number it replaces, and that it is typed so the `==` against `type.Id` compiles the same way. If these are enum members rather than int constants, the comparison would need a cast. So I should check what kind of member they are. Introducing a local set of constants here would duplicate an existing source of truth, which is why I'm reusing `BuildingTypeId`.

Nothing else should change. The conditions keep their `||` structure, and the odd forced-branch outputs stay as they are. A test per building id is worth adding. It should check that consumption shows "- 0%" when the percent is zero, that acceleration is formatted when the value is null, that radar is formatted when the radius is null, and that the syndicate shows "+40%" at level 3 and "+1 mine" at the top level. Those tests would catch any constant whose value doesn't match.